When an existing list item's primary-key column has a name that clashes with a SharePoint field, such as "Id", a user can change that key and the change is not refused. This breaks the item's link to its source row. Such key edits should be refused on update, just as other primary-key edits already are.

In the synchronize logic, we take the configured primary keys from `_listSettings.PrimaryKeys`. For anything that is not an Add, we throw `PrimaryKeyChangedException` if `ChangedProperties` contains a key's name. A source column named like a built-in SharePoint field, for example "Id", does not live in the list under that bare name. It lives under the name with `Constants.FIELD_INTERNAL_NAME_PREFIX` in front. So an edit to it appears in `ChangedProperties` under the prefixed name, the bare-name lookup misses it, and the edit gets through.

I will check both the bare key and the prefixed key in the same condition. I am not resolving the actual field name first, because a plain OR covers both cases with no extra lookup. Add stays exempt, so new items can still set keys freely. A test should set "Id" on an existing item and expect the update to fail with a primary-key message. The item should still have Id 1, and no source row with the new Id should exist.